Several web test classes each keep their own private copy of helpers that read a rendered page: one collects its alert messages, another finds the postback target of a button in a table row. The copies have drifted apart in regex and behaviour. The tests should share one consistent set, so fixes land once and new tests stop copying them.

Right now M029Tests and M004Tests each define an Alerts that returns the captured texts of alert('...') calls, while ManualTests has an Alerts that returns the whole alert('...') calls. Both versions are fine on their own, but they share a name and mean different things. Row lookup has also split. RowLink picks DXDataRow rows and builds the pattern with \$ plus the link name. ManualTests' RowButton takes any <tr> and pastes the row text into the regex unescaped. It only accepts &#39; quoting, and so does RowLink. I'll put one public static Html class next to SiteClient and bring it into every test file with a global using static, so callers need no extra import. I'll keep two separately named functions, Alerts for the raw calls and AlertTexts for the texts, so that neither behaviour changes quietly.

RowButton will escape both the row text and the button suffix, and it will accept either &#39; or a plain quote around the target. Callers that used RowLink now pass "$btnEdit" themselves, which keeps the match anchored to the control-id separator. One difference to watch: RowButton searches any row, not only DXDataRow rows, so texts like ">D9<" need to be unique to the row they mean. After the switch, the existing tests (edit, delete, duplicate-name alerts) are what should confirm it, and the other test files still need a look for leftover private copies.